The Twitch service code in this add-in has variable names that mislead. Every API response is JSON parsed with the JSON helper, yet the local holding it is called `xml` throughout. Other locals are just as unclear: `objText`, `text2`, `iw`, `mon`, and `angles` for pieces of a ping string. There is also some leftover noise, such as formatting a single value through `string.Format("{0}", …)` and a throwaway `result` variable. I want these spots renamed and simplified so the code says what it does. Behaviour, messages and HTTP calls must stay exactly as they are.

Throughout the Twitch service, each API call goes through Utils.GenerateHttpWebRequestResponse and the returned string is fed to Utils.FromJson. That covers reading the channel, updating status and game, requesting a token, checking the token, fetching ingests, reading the stream, posting a commercial and reading the user. In every one of these methods the string is stored in a local named `xml`. It is never XML. Anyone reading the error branches, where the same string is parsed a second time as OAuthTwitchError, could reasonably wonder whether two formats are in play. The fix is to name it `json` everywhere, uniformly, so the pattern reads the same in every method.

The HTTP error handling has the same issue in a different form. The response body is read into `objText` and checked for the "rate limit exceeded" pattern. The chosen message goes into `text` in one branch and `text2` in the other. I'll call them `body`, `limitMessage` and `message`, which describe what each holds, and drop the blank lines between the assignment and the throw. The fallback strings and the localization keys msgApiLimitExceeded and msgIncorrectCredentialsOrServerDown do not change. The ShowMessageException is still thrown with the original WebException as its inner exception.

The smaller spots follow the same approach. `iw`, the form returned by the "getmainform" host call, becomes `mainForm`. It is captured in the posted lambda the same way as before. In GetPingItem, `angles` holds the segments from splitting on '$', 'm' and 's', so `parts` is the honest name. In ShowAds the StreamStat cast, `mon`, becomes `monitor`. The PropAdsStatus strings it sets stay character-for-character the same. The overload that forces length to 30 declares `result` as false and immediately overwrites it, so it can simply return ShowAds(channel, length) directly.

The one change that is not purely a rename is in CheckIfTokenValid, which passes string.Format("{0}", request_url) instead of request_url itself. For any non-null string these are identical. If request_url were null, though, the formatted version would produce an empty string, while the direct version passes null into the request helper. I expect request_url is always set before these calls, since every other method already concatenates it directly. Still, I need to confirm how it is initialised before relying on that. I'm also tempted to reflow other code I touch, such as the oddly indented body of CheckIfTokenValid, but I'll leave its structure alone to keep this strictly a naming pass.

Nothing outside this file should need to change. All the renamed identifiers are locals, and GetPingItem keeps its internal signature. The only risk is missing an occurrence, which the compiler would catch as an undefined `xml`. The error branches in the channel lookups reuse the response string further down, after the first parse, so those uses have to be renamed along with the declaration.

A test should pin down behaviour that must not move. GetPingItem should return the first non-empty segment for inputs containing '$', 'm' and 's', and an empty string when nothing remains. The rate-limit path should still throw ShowMessageException with the fallback text when there is no parent. The 30-second ShowAds overload should return whatever the main ShowAds returns. Ideally there would also be a check that the token-validity request still targets the same URL.